When an image is imported, its stored width (`largura`) ends up as the file's byte size, not the picture's real pixel width. Height is already stored correctly. Imported images should keep their true width alongside their height, so their dimensions are right.

Today the import fills `tamanho` and `conteudoArquivo` from the buffer, then tries to open the file as an image inside a try/catch that swallows failures. After the catch it sets `entidade.largura = (int)buffer.Length`. That assignment runs unconditionally and after the try/catch, so whatever width the image-reading block produces is overwritten with the byte count. The try body probably sets both `largura` and `altura` from the decoded image. `altura` survives because nothing touches it afterwards.

I could drop the byte-length assignment entirely. But then files that cannot be opened as images would leave `largura` unset, which is a wider behaviour change than I want. Instead I'll move the assignment ahead of the try. It then serves as a fallback that the image block overrides when decoding succeeds. For non-image files `largura` stays the byte length and `altura` stays unset, as the existing comment describes. The test for the png import should assert both dimensions, width 20 and height 30, so that an overwrite like this one is caught if it comes back.